The purchase-failure test drives a run where the player quits kill_all from the pause menu and then presses X to try a purchase. The test only checks that "Unable to purchase" is printed. It never checks that quitting the level actually leaves the play session waiting on the buy screen. If quitting moves the session straight on, the test could still pass for the wrong reason. I want the test to confirm that state after quitting. While in the file, I'd also like its fully qualified Kapow and XNA Audio type references tidied up and its missing blank lines between tests restored.

Right now the test starts kill_all with SEENINTRO and LEVEL_COMPLETE[0] set. It taps Start, then Y, then waits 30 frames, then taps X and asserts that the console output contains "Unable to purchase". Nothing between the quit and the X tap checks where the game actually is. The buy-screen behaviour is only inferred from the printed message. If quitting sent the play session past the buy screen, the X press might still print the message from some other path, or the failure would show up somewhere less clear. I want a direct check that, after quitting, the session is parked waiting for input.

The play session keeps a private `_moveOn` flag. While it is false, the session is still on the buy screen and has not advanced. Reaching it takes two steps. First I find the active state: KapowGame.GameStates keeps a `_states` list and a `_current` index, so I add a small helper, CurrentState, that peeks both and indexes the list. Then I peek `_moveOn` on that state and assert it is false. This fits the existing Peek-based helpers such as EnemiesOf and Level. I'd rather do this than add a public accessor to the game just for tests. The assertion goes right after the 30-frame wait and before the X tap, so it captures the state the quit produced and not what the purchase attempt does.

One edge case: CurrentState trusts that `_current` is a valid index into `_states` at that moment. After 30 frames of waiting, the session state should be current. If the index ever pointed at the menu state, the `_moveOn` peek would probably fail loudly, which is acceptable in a test. The helper returns State, so the file needs `using Kapow`. That same import lets me shorten the existing `Kapow.Timer` to `Timer` in the enemy-blocking logic. I should check that `Timer` doesn't become ambiguous with System.Threading or System.Timers. The current usings include System.Collections.Generic, System.IO, System.Linq and System.Reflection, not those namespaces, so it should resolve to Kapow's.

In the same way, adding `using Microsoft.Xna.Framework.Audio` lets the intro test say `Cue` instead of the fully qualified name in both music assertions. Neither test changes in behaviour. I'll also put back the missing blank lines before the two [Fact] methods that follow other tests, for consistency.

The test should now pin down that, after pausing and quitting kill_all, the current state's `_moveOn` is false. The existing checks stay as they are: the "Unable to purchase" message on X, then backing out with B and moving on.